The perk panel's right-hand list is typed as a small standalone holder of scroll settings instead of the shared scrolling list. Its paging and speed settings should belong to the scrolling list itself, so the perk panel and the training athletes list use the same kind of list and the same settings.

The room class declares perkRight as a ScrollData, a nested class whose only contents are two flags, faster and pagingEnabled. TrainingList has its own pagingEnabled and faster properties sitting next to the athlete buttons. The same two settings are therefore defined in two unrelated places, and neither is on ScrollingList, the MovieClip that actually does the scrolling. Adding another private holder class would only make a third copy. Instead I put pagingEnabled and faster on ScrollingList, retype perkRight as a ScrollingList, and delete ScrollData.

TrainingList's copies of the flags go away, and its summary should say that the menu switches its scrolling list's settings on. Code that sets perkRight.faster or perkRight.pagingEnabled probably still compiles because the names are unchanged, but I still need to look at anything that set the TrainingList flags. A test should check that a fresh perkRight is a ScrollingList with both flags false, and that setting each flag changes its value.